Several test classes each carry their own copy of the lookup that reads the dialogue box text, and one test repeats it inline. I want one shared way for every test to read the current dialogue line. Then a change to the dialogue panel's path or component only needs fixing once.

Right now NpcTestsA, NpcTestsB and ObjectTests each declare a private static Line property. Each does GameObject.Find("DialoguePanel/Text"), gets the TextMeshProUGUI and returns its text. MonstermonTests writes the same expression inline in an assertion. The copies are identical, so the problem is drift and noise, not wrong behaviour. If the panel hierarchy is renamed, four places break and must be fixed separately.

The static World helper is already the shared entry point tests use for Run, Build and Input, so the lookup belongs there as World.Line. I'll keep it a property so the call sites read like before. In NpcTestsA, the only change besides removing its Line property is that its assertion helper compares the conversation's DialogueText against World.Line. I'll delete the per-class copies and update every assertion. ObjectTests' Option helper is a different lookup, so it stays. The TextMeshPro using directives in the test files may become unused and need a look. No new test is needed: the existing assertions exercise the shared property, and they should pass unchanged.